Four property definitions on the agent model (initial desired speed, initial number in system, maximum number in system limit, and destroyable) are marked as not requiring a value through a call to a method named E with false. The name says nothing, so anyone reading or reviewing the setup cannot tell which setting is being turned off without looking elsewhere. I want each of these four to state plainly that a value is not required. Behaviour must not change: the same defaults, units, categories, required status and property order as now.

Right now the setup builds three NumericPropertyDefinition objects (InitialDesiredSpeed, InitialNumberInSystem, MaximumNumberInSystemLimit) and one BooleanPropertyDefinition (Destroyable). For each it sets DisplayName, Description and CategoryName from resource strings, sets DefaultString ("2.0", "0", "2500", "True"), and then calls E(false). Nearby comments already explain the defaults and the Add ordering, but nothing explains E. I read it as turning off the "value is required" setting. That guess has to be confirmed before I replace anything.

I plan to assign false to the RequiredValue property on each definition instead of calling E(false). Renaming E itself is another option, but that would touch every caller in the project. The property states the intent where it is used, so I can keep the work within this setup. The key check is that the RequiredValue setter does exactly what E(false) does on both NumericPropertyDefinition and BooleanPropertyDefinition. If E does more than set the flag, such as raising a change notification or touching validation state, the two forms differ and the swap is wrong. I also need to confirm that BooleanPropertyDefinition exposes a settable RequiredValue at all. It lives in a different namespace from the numeric type, so it may not share the same base.

Everything else stays as it is. The DefaultString values, SetUnitType with TravelRate, SetDefaultUnitSubType(1), the resource-string lookups and the construction order are untouched. The comment about the order of the Add calls matching AgentInstance.BindPropertyInstanceReferences still holds, because I am not moving or adding any definitions. The comment above InitialDesiredSpeed's default also remains accurate.

A test should build these definitions and check four things. Each of the four reports that a value is not required. Each default string is unchanged. The speed property keeps its travel-rate unit type. The properties are added in the same index order that BindPropertyInstanceReferences expects. Comparing this against the behaviour before the change would catch any side effect of E that the property setter does not reproduce.